Full token numbers are built from a single, office-independent prefix, with no token year. As a result, tokens from different treasury offices or years can collide or be misread. Token lookup should account for the logged-in office's current token year. The audit page should show and preselect that year.

On first load the audit page only clears Session["pgAuditUrl"] and then checks Session["errorAlert"]. Nothing there tells the user which token year applies. Elsewhere, the full token number is assembled by calling GetFullTokenNo with no arguments and prepending the result to the padded token. It therefore ignores which office is asking. I am passing Session["TOCode"] through the business and data layers as an @TOCode parameter. The token year comes from MasterBZ().ControlMasGet for the same office, so both the year and the prefix stay per office rather than hard-coded.

On this page I am filling CboTokenYear from common.GetAllYear(). I only preselect the control-master year when that value is in the list, because SelectedValue would probably throw on a missing item. I close the reader whether or not a row came back. A test should check that the dropdown defaults to the office's tokenyear and that built token numbers carry that year as a prefix.